The notifier test fixture starts the event collector and the remoting server, but it never shuts them down. When its tests finish, port 8090 is still in use, so the site's tests, which launch the service as a separate process, can't bind it. The fixture should release everything it started.

Today NotifierFixture runs StartFunction, which brings up the remoting server and the startup timer. It then polls Trace() until APIEventUpdater.StartCollectEventsUsingAPI appears, or until 120 waits of 500 ms have passed. Nothing stops any of this afterwards. The TCP channel registered as "tcpremotesample" stays registered in the test process and keeps port 8090, and the event updater keeps running. The site's tests start the service as its own process and probably fail when it can't bind that port.

I'll make the fixture implement IDisposable, which the test runner probably calls once the tests that share the fixture are done. Dispose will call APIEventUpdater.StopAPIEventUpdater and then unregister the "tcpremotesample" channel from ChannelServices. I look the channel up by name because the fixture keeps no reference to it. If the startup failed and the channel was never registered, GetChannel probably returns null and UnregisterChannel would throw, so that case still needs a look. A test should check that after the fixture is disposed, port 8090 can be bound again.